Cancelling a long run does not reliably stop it. When the user cancels while lines are being read for isenções, extra incentives or the DR, or while contributions are being removed, the cancellation seems to be logged as an ordinary per-company read error, and the run carries on. Cancellation should end the run.

Removing contributions for the extra incentive should move the progress bar forward for each employee and should stop between companies when cancelled.

ValorRemTxt should hold only the nine digits of the amount, because the sign is already stored in SinalRem.

The proportional-subsidies reading should use the rates in force in the processed month.

The reading and removal loops check `cancelArgs.Cancel` inside the per-company `try` and throw `OperationCanceledException` there. The `catch (Exception ex)` that follows catches it like any other exception. It appends "Ocorreu um erro ao ler os dados para a empresa …" to the warnings and moves on to the next company. So a cancel turns into a fake error message and the run keeps going. I want cancellation to leave the loop while real failures are still recorded per company. I'll use an exception filter, `when (!(ex is OperationCanceledException))`. I prefer it to a second catch that rethrows or to moving the check outside the `try`, because it leaves each loop's structure and its comment about partial lines alone. The same pattern appears in more than one method, and I need to check each loop that does this.

For ValorRemTxt, both the merge UPDATE and the `valores` template in the entity currently write `CASE WHEN x < 0 THEN '-' ELSE '' END +` in front of `STR(x * 100, 9, 0)`. A negative amount therefore gets a tenth character in front of the zero-padded field, and probably STR also puts its own minus inside the nine characters. SinalRem already carries the sign through its own CASE. The clean fix is `REPLACE(STR(ABS(x) * 100, 9, 0),' ','0')`, so -1234.56 is written as 000123456 just like the positive value. The comment on the merge should say this, and the expected statements in the entity tests change in step.

For RemoveEncargosSegSocialIncExtra, progress should advance one share per employee and then report the company's realignment. For three employees in one company the reports should be 33, 66, 100, and then 100 again after the realignment. That is integer arithmetic on the index over the count, which I should keep so the values are predictable. The method also has to check cancellation between companies, so a cancelled run raises `OperationCanceledException` and never writes to the next company's database.

For the ProporcionalSubsidios reading, the rate lookup should be tied to the processed month. The query should compare DataAplicacao against the first day of that month, built from the year and month parameters. In the test I'll set `Mes = 4` so the assertion tells that month apart from the helper's usual one, which is probably March. The assertion checks the literal `CAST(2021 * 10000 + 4 * 100 + 1` fragment in the query.

Some edge cases need a look. A cancel raised after a company's statements were sent means that company's work stands and only the rest is skipped. I'll say that in the RemoveEncargosSegSocial test comment. A company with no employees must not divide by zero when it computes its progress shares. Warnings gathered before the cancel are discarded because the exception escapes, which is acceptable since the run is abandoned.

The tests should pin down each of these. RemoveEncargosSegSocial, GetLinhasIsentar, GetLinhasIsentarIncExtra and GetLinhasGerarDR should each throw `OperationCanceledException` when called with a `CancelEventArgs` whose Cancel is already true. The existing assertion for RemoveEncargosSegSocial becomes `1000, REPLACE(STR(ABS(1000) * 100`. A new IncExtra test uses three employees in company A and checks the exact progress sequence. It then appends a fourth movimento for company B to the same list the parameters hold, runs again cancelled, and asserts that B received no statements. The ProporcionalSubsidios test asserts the month-dependent rate date in the single query.